Hovering over the dialog's OK and Cancel buttons, or leaving them, makes their text effectively invisible instead of switching between the light-blue hover and darker-blue normal colors. The text should stay fully visible in both states, and leaving should restore the starting color. Other forms have the same problem.

The hover handlers set ForeColor with Color.FromArgb(0x0099CC) and Color.FromArgb(0x0D6987). The single-int overload reads the top byte as alpha, and these literals have no alpha byte, so the resulting colors have alpha 0 and are fully transparent. The comment in cancelButton_MouseLeave says 0x0D6987 matches (13, 105, 135) from InitializeComponent. The RGB matches, but the alpha does not, so leaving does not truly restore the starting color.

I am wrapping each value as Color.FromArgb(255, Color.FromArgb(hex)). This keeps the familiar hex literals and forces full opacity. Writing 0xFF0099CC would give a uint literal, which needs an unchecked cast to int. Splitting the values into r, g, b arguments would hide the hex values used across the project. The same pattern appears in the other forms' hover handlers, including the white BackColor resets, so those need the same fix. A test should assert that ForeColor.A is 255 after MouseEnter and after MouseLeave. It should also check that leaving gives RGB (13, 105, 135), which probably makes it equal to the designer's starting color.